Re-pointing an aButton2 at a new delegate object can leave the previous delegate and handler in place when the new object has no matching component. The button keeps calling the old target. Also, a button with no color scheme should not fail or recolor its label on press or release.

In the method that wires up the delegate, the button collects every Component on the passed delegateObject and loops over them looking for a match, tracking success in foundDelegate. The fields this.delegateObject and buttonDelegate are only written when a match turns up. So if a button was already bound and is then pointed at an object with no suitable component, the old delegate object and handler survive, and presses keep reaching the stale target. Clearing both fields before the loop makes an unsuccessful lookup leave the button unbound rather than half-bound. I want this reset in the lookup itself so each call starts clean.

The pressed and default label-color setters index colorSchemes[colorScheme] whenever a label exists. A negative colorScheme probably means the button has no scheme, and indexing with it would throw. Guarding on colorScheme >= 0 lets those buttons keep their label color untouched. A test should check two things: rebinding to an object with no matching component clears the handler, and pressing then releasing a labeled button with colorScheme -1 does not throw or change the label color.